The private helper that turns an installation status into its localized message is named as if it reacted to a status change. It only looks up a template and fills placeholders. It should be renamed so readers of NotifyObservers can see what it returns.

NotifyObservers calls a private static method, ReactOnStatusChange, and passes it the status and message parameters. If the result is null it returns early, so nothing reaches observers. The doc comment says the method maps a status to its localized message template, fills the placeholders, and returns null for any status not listed. So it is a lookup, and the name suggests otherwise. Someone reading NotifyObservers could assume the call already does some of the notifying. I'm renaming it to GetStatusMessage because that matches the comment and the nullable string return.

Behaviour stays the same. Only the declaration and its single call site in NotifyObservers change, and since the method is private nothing outside the class can depend on the name. I still need to check for references such as reflection or string-based lookups elsewhere in the project. Existing tests on notification output should keep passing as they are. A useful test would pin that an unlisted status produces no observer notification.